Code that asks which card game type is active gets back a plain int, so every check has to cast `CardGameType` members to int before comparing. This is noisy and lets any unrelated integer slip into these checks. Game-type checks should compare against `CardGameType` values directly and keep their current behaviour.

Right now `CacheData.Inst.GetCardGameType()` hands back an int. In this result screen, the defeat animation callback shows `_resultAward` only for NormalGame or RankedGame when `_resultAwardList` is non-empty, and `GetSpriteScore` picks `ScoreSprites` or `RankSprites` based on the same value. Each of those checks casts the enum to int. I want the accessor typed as `CardGameType` so callers compare enum to enum. Keeping the int and adding helper wrappers would only hide the casts, so I change the type itself. Because `cardType` here is declared with `var`, it follows the new type, and only the casts have to go.

The same cleanup reaches other callers: switch cases on the game type, `info.MatchType` comparisons, and `SyncSelfScoreAfterSettlement`, which probably needs to take the enum as well. The `IsRankedMode` helper still stores the result in an `int` local, so it still needs a look. Tests should check that the award panel and the score and rank sprite choice stay the same for each game type.